Reading rows can hang the application for good. If reading one row fails, for example because the row file is cut short, or if adding a new row fails because the row file cannot be appended to, every later request to move to a row waits forever. After a failed add, the earlier rows should also stay readable. Separately, hiding or checking a row's warnings after rows have been edited uses the wrong row. This can mark the wrong warnings as cleared and leave the next and previous warning positions wrong.

GotoRow guards itself with the _performingGoto flag. It spins with Thread.Sleep(10) while the flag is set, then sets it, does the work, and clears it as the last statement. Nothing clears the flag if the work throws. The seek is wrapped, but the reads after it are not: ReadBoolean, ReadString and ReadInt32 for the warning count and the warnings. On a truncated row file they throw EndOfStreamException, the flag stays true, and the next GotoRow from any caller spins forever. I will wrap the whole body in try/finally and clear the flag in the finally. The exception still reaches the caller, which is correct, because the row really could not be read. I prefer this to catching and swallowing inside GotoRow, which would leave CurrRow stale or half built with no sign of the failure.

AddNewRow has the same problem in another form. It sets _performingGoto, remembers the reader's position, and closes _fileInB before it tries to open a BinaryWriter in append mode with FileShare.None. If that open fails, say because something else holds the file, the bare catch returns false. At that point the reader is closed and the flag is still set, so the next read hangs, and even without the flag there would be no open reader. In the catch I will close the writer if it was created, which means declaring logWriter before the try. Then I reopen the reader with the same encoding and share mode, seek back to returnPosition, and clear the flag before returning false. The failure could also come partway through writing, so I need to check that the row-count and cache bookkeeping inside the try is not left half updated. That still needs a look.

The warning methods mix up two row numbering schemes. HideRowWarnings converts the row with UEdits.AdjustRow and then indexes WarningsCleared with the result. _topWarningPosition and _bottomWarningPosition are compared against that converted row, so they are kept as datafile rows. FindWarningPosition, however, takes and returns rows as the user sees them. The current code passes a datafile position straight in and stores the user-facing result straight back. I will convert both ways: pass ReverseAdjustRow of the row in, and AdjustRow the returned value, with a cast because FindWarningPosition returns long. I will also skip the work when the row is already cleared, so the positions are not recomputed for nothing. I will call GotoRow first, probably so the current row matches the one whose warnings change.

HasWarnings compares the user-facing row to CurrRow.Row and indexes WarningsCleared with the user-facing row. CurrRow.Row is probably a datafile row, so both uses need AdjustRow. Otherwise, after an insert or delete, it reloads rows it does not need and reads the cleared flag of a different row.

For an edge case, FindWarningPosition may return -1 when no warning remains, and the AllWarningsCleared check depends on that. I need to confirm that AdjustRow passes -1 through unchanged, or else handle -1 before adjusting.

A hang cannot be caught by a normal assertion, so the tests need a helper that runs an action on a background thread and reports whether it returned within five seconds. One test should cut the last bytes off a saved row file and expect Open to throw EndOfStreamException. Open probably reads through GotoRow. After that, GotoRow(0) must return and give the first value. Another test should hold the temp row file open, click add row, and check that the row count does not change and that GotoRow(2) still returns the expected value.